Loading a level whose objectives are placed before any Batman exists breaks mission setup. In that case the scanner lookup is skipped, but every objective is still handed to the scanner, so loading logs errors. The objectives also fail to be counted in their mission parameters. Such levels should load cleanly and count every objective, and the scanner should pick the objectives up once Batman appears.

At startup the MissionManager collects every MissionObjective in the scene. It fetches ScannerObject from the first-person Batman only if a BatmanController exists. Then, for each unregistered objective, it sets bActive and calls SubscribeObjectiveToScanner without checking. The comment there even says the call needs a BatmanController to exist. In a level with no Batman yet, that call probably fails on the null scanner. That would explain the errors and why the parameter counting later in the same loop body never runs for those objectives.

The class already has a ScannerObjectiveBacklog, which RegisterBackloggedObjectivesWithScanner drains. I'll reuse it instead of adding a new deferral path. When ScannerObject is null, the objective goes into the backlog, and the rest of the loop, including the parameter count, carries on as before. The backlog method then has to handle the case where it runs before the scanner was ever found. On first use it resolves ScannerObject from the BatmanController. This assumes Batman exists by the time that method is called, and I should check that the callers guarantee it. I'll also update the comment to describe the new behaviour. The test should build a scene with a MissionManager, an uplink parameter and two uplink objectives but no Batman. After loading, it should assert that two remain and that the engine logged no errors.